Two bugs in the payroll calculation code give wrong amounts. First, an employee with exactly 96 months of total seniority gets no seniority percentage for the 8-year band. They should get 100%, as anyone at 96 months or more does. Second, when the fund base (sumFot) is accumulated from the table of payment rows, every other row is added whenever the current payment's item qualifies. Only rows whose own item code is in the entry range should count. Both bugs skew paid amounts.

In the seniority block, mohtsAll is YEARS * 12 + MOHTS. It is tested against three bands: below 60 gives dbProcent = 60, 60 up to but not including 96 gives 80, and strictly above 96 gives 100. Exactly 96 falls through all three, so dbProcent keeps whatever value it had before. The fix is to make the top band inclusive with >= 96. I prefer that over widening the middle band because the comment says more than 8 years gives 100%, and 96 months is exactly 8 years. Widening the middle band would also still leave the bands untidy. With the change, the three conditions cover every non-negative month count with no gaps or overlaps. A test should check 59, 60, 95, 96 and 97 months.

In the summation loop, each row's item is read into cdvoT, but the test calls IsVoInEntry(cdvo_in, min, max) | b2. That depends only on the current payment and on b2, not on the row, so either every row not skipped for code_in is summed or none is. The loop should test IsVoInEntry(cdvoT, min, max) and drop b2, so each row is filtered by its own code. The skip for the current code_in row stays as it is. The check after the loop, which still uses cdvo_in | b2, also stays as it is.

Because sumFot is passed by ref and added to, the caller's starting value still carries over. Callers that relied on the old all-rows total probably need a look. A test should mix in-range and out-of-range rows and assert that only the in-range RSUM values are added, including when b2 is true.